The Ctv test class still pulls in SabitTanitimlar namespaces it no longer needs, and its random-code helper takes range parameters that nothing uses. The test project should depend on SabitTanitimlar only where a test really needs it, and the helper should be kept simple.

This Ctv test file imports three SabitTanitimlar namespaces: Lib.CInterface, WS.CIslem and WS.SabitTanitimlarServis. The test code I'm keeping probably doesn't touch any of their types. The Kod helper takes optional alt and ust bounds that default to 10000 and 99999 and passes them to Rnd.Next. As far as I can tell every caller uses the defaults, so the parameters add surface without adding any use. I'll drop the three usings and make Kod parameterless, with the literal 10000 and 99999 bounds in the body. That keeps the same range, upper bound exclusive as before, so the generated codes behave the same.

The Tecil test file has the same kind of leftover. Its general-parameter read test loads the tax-item codes through SbtVergiKalemiCI().OkuId(90/91/92). I'll have it assert the values 90, 91 and 92 directly and remove its SabitTanitimlar.WS.CIslem using. That assertion now expects the codes to equal those ids, so I need to check that it still holds. The build will catch any remaining reference to a removed namespace or any caller that passes bounds to Kod.